After "Change All" in the spell checker, the next "Change" in the same text goes wrong: the replacement lands at the wrong place or undoes earlier work. It should keep the earlier replacements, keep words ignored before it passed over, and replace only the word shown.

Today the ChangeAll branch rewrites every flagged occurrence in all of _nodesWithIssues, then calls UpdateIssue. UpdateIssue reads the next issue from _singleTextSpellChecker, which still holds the current node's text from before the replacements. When "ther" becomes "their", every later offset in that text moves. The issue the checker reports next, and its offset, belong to the old text, so a following Change edits the new text at a stale position. It may also be probably be the wrong word.

I will track the changed word's offset and shift it by the length difference for each replacement earlier in the current node. Then I will build a fresh checker over the new text. Simply recreating it would flag "Teh" again even though the user ignored it. So I skip every issue whose offset lies before the tracked one, calling Ignore with false so it applies only there. Later nodes are checked again when they are reached anyway. The test ignores "Teh", changes all "ther" to "their", and expects "colr" as the current issue. Changing that to "color" must give "Teh their cat and their color".